A DAVtqResult built from a Vtq ends up with no Vtq in it. This happens with the successful-result constructor, with the constructor that takes a Vtq plus an exception and error code, and after deserialization. Callers reading the Vtq property get nothing back. Each of these paths should keep the value it was given or that was serialized.

Right now three DAVtqResult constructors check their inputs and then stop. The one-argument overload calls ContractUtils.RequiresNotNull on vtq. The overload that takes vtq, an exception and an error code runs Contract.Requires on the pairing of exception and errorCode. The serialization constructor checks info. None of them ever stores the Vtq. The comments say the intent: the success form carries a non-null Vtq, the error form can carry a partial value, and the serialization constructor should read back the "Vtq" entry that GetObjectData writes. So I'll assign the Vtq property in each of them.

In the exception overload, vtq may legitimately be null, so I'll assign it without adding any null check. In the serialization constructor I'll read the entry with info.GetValue("Vtq", typeof(DAVtq)) and cast it. That key has to match the name GetObjectData uses, which I should confirm. Tests should check Vtq after each constructor, and should do a serialize/deserialize round trip, including one where the Vtq is null.